The menu input handling refers to each menu screen by a bare number (0 through 5). Nothing in the code says which number is the main menu, the save list, generation, options, credits or the delete confirmation. Anyone reading or extending the menu has to reverse-engineer the mapping, and a wrong digit would silently send the player to the wrong screen. Menu screens should be referred to by readable names throughout the input handling. Every screen transition and input dispatch must keep working exactly as it does today.

In the menu input code, `ProgramState.menuMode` is an integer that picks which screen is active. `ProcessMenuInput` switches on it to route keys. Mode 0 goes to the menu bar, 1 to the play/save list, 2 to generation, 4 to options, 3 to credits and 5 to the delete confirmation. The top-level loop also checks `menuMode == 0` to decide whether `ProcessGeneralInput` runs. The `Choose*` methods and the various back/escape handlers assign the raw numbers directly. So one set of magic numbers is spread across a dispatch table, a guard and about a dozen assignments. Only the switch tells you what each number means, and its cases aren't even in numeric order.

The problem is readability and the risk of drift, not a behavioural bug. Writing `menuMode = 3` in `ChooseCredits` is correct today. But nothing stops someone writing 4 there by mistake, and the compiler would never notice. I want every use in this file to go through named constants in the project's `Constant` class: `MENU_MAIN`, `MENU_SAVE`, `MENU_GENERATION`, `MENU_OPTIONS`, `MENU_CREDITS` and `MENU_DELETE_CONFIRM`. I need to confirm those names exist there and carry exactly the numbers used now (0, 1, 2, 4, 3, 5 respectively). If any value differed, this would stop being a pure rename. The mode-1 screen is handled by `ProcessPlayInput`, but the name I'm using is `MENU_SAVE`. That mismatch is acceptable because the screen lists saves, but it's worth noting.

An enum would give stronger typing. However, `menuMode` is an integer field on `ProgramState` and probably is read elsewhere, such as in rendering. Switching its type would spread well beyond this file. Integer constants keep the field's type unchanged and let every other reader keep working, even the ones still using raw numbers. Those other readers still need a look later, but they are out of scope here.

There's a language constraint to respect. C# `case` labels must be compile-time constants. The `Constant` members therefore have to be `const` rather than `static readonly`, or the switch in `ProcessMenuInput` won't compile. That's the one place where the kind of declaration matters. The equality check and the assignments would work either way. Two cases can't share a value, so if two names accidentally mapped to the same number, the compiler would reject the duplicate label. That's a welcome side effect.

The rest of the control flow stays exactly as it is. This covers the escape/L/Q/X keys returning to main, saving the config when `optionsModified` is set before leaving options, and resetting `GameState.windowScale` before each transition away from the main menu. The mode-1 assignment at the end of the loading path stays put too. I keep the switch's case order as it is, since order doesn't affect a switch and reordering would only add noise.

A test should pin down behaviour, not names. Each `Choose*` entry point should leave `menuMode` on the intended screen. Those are main → save list after loading finishes, generation, options, credits and delete confirm. Each screen's back keys should return to the main value. General input should be processed only while on the main menu. Asserting against the named constants, and once against the literal numbers, guards against a constant's value being changed later without anyone noticing.